Printing the inspection register form (行政执法检查登记表) for a plan that has no register entry yet fails. The code indexes the first register row, which does not exist. Such a plan should still print, with its own fields filled in and the register slots left empty, so users are not blocked.

Right now the print routine calls GetInspectionRegisterByID with the plan's 行政执法检查计划表ID and reads dt登记表.Rows[0] without checking. When no register row exists, that throws. The comment above it simply asks users to fill in the register first. I'd rather the form print whatever the plan itself provides. The DataToPrint slots read from dr登记表 by column name, for example 编号, so I need a row that has the right columns and no values. If there is at least one row I keep using Rows[0]. Otherwise I use dt登记表.NewRow(). NewRow gives DBNull in every column, and DBNull's ToString returns an empty string, so none of the existing slot assignments need to change. I still need to check whether any later slot formats a date or number from the register instead of calling ToString, because DBNull would break a conversion.

A test should create a fresh plan with no register and print it. It should then check that the plan's own slots are filled, such as company 示例化工有限公司 at P2, and that register slots like P0, P7 and P16 come out empty. The existing register test should still pass unchanged.